The Sigma350 register window forms still declare their port line and arrow drawing controls against the CustomRALDARENControls namespace. The shared custom control library now lives under the CustomADIControls namespace, so these declarations refer to a namespace the forms should no longer depend on. That leaves the project inconsistent with the library it ships with. Every Sigma350 form that draws input or output port lines and arrows should refer to the controls under the current namespace. The diagrams should look and behave exactly as before, with no changes to names, visibility or mode handling.

This file declares the field set for output port 2 of the register window. It has pairs of Line and Arrow controls for OUT0 through OUT7 and IO0 through IO3, plus the SDATAIO_2_OUT_lbl label. Every one of those Line and Arrow fields is typed with the fully qualified CustomRALDARENControls name. The summary above the fields says each mode method sets the visibility of all twelve pairs. The summary below them covers the four-channel, 16-bit layout. None of that logic depends on the namespace, only the field types do.

The cause is a plain namespace rename of the custom controls library. The types are still called Line and Arrow and should keep the same members, so only the qualifier in front of them has to change. I will keep the fully qualified form, CustomADIControls.Line and CustomADIControls.Arrow, instead of adding a using directive and shortening the types. A using directive would be neater, but the sibling files are already mixed. One has using aliases for Line and Arrow and still fully qualifies its Line fields. Another swaps its using CustomRALDARENControls for using CustomADIControls and drops an unused using CustomControls. These fields are probably also referenced from designer-style code that expects the qualified form. Changing only the qualifier keeps this edit mechanical and easy to review, and the designer serializer should not fight it.

Nothing about the fields themselves changes. Names, declaration order and public or private access stay exactly as they are. SOutPort2_OUT*_arrw and SOutPort2_IO*_arrw stay public, and the _ln fields stay private, so any outside code reaching the arrows still compiles. The label field keeps its System.Windows.Forms.Label type. I will keep the order even though it looks scattered, because designer-managed code tends to reorder things, and a pure rename should not add churn.

The rename has to reach everywhere the old namespace appears, or the build breaks once the old one is gone. The companion files for output port 1 and input ports 0 and 1 need the same treatment, including the using alias lines and the using directive in the partial WinADAU146xReg class. Beyond these fields, the InitializeComponent bodies probably construct these controls with new CustomRALDARENControls.Line() and similar calls. Those need updating too, along with any casts or type checks. Any resx or designer metadata that stores the full type name still needs a look. A project-wide search for CustomRALDARENControls is the simplest check that nothing is missed, since a leftover would either fail to compile or silently bind to a stale assembly if both are referenced.

One edge case is ambiguity. If the old and new assemblies are both referenced during the transition, a bare Line or Arrow could resolve to either one. Keeping the qualified names here avoids that in this file. The files that use aliases are also explicit, which helps.

For testing, the main check is that the solution builds with no reference to the old namespace. Beyond that, I would open the register window and step through each serial output port mode, including the four-channel 16-bit case. That confirms the same line and arrow pairs appear and hide as before, with no other mode's elements left showing. A small reflection test could also assert that each SOutPort2 and SInPort field's type lives in the CustomADIControls namespace.